The field `buy_r` in the Tetra Master shop screen has an unclear name. It only tracks whether the "Buy" label's blink is in its on or off phase. Give it a name that says it drives the blinking, so the timer code is easier to follow.

`timer1_Tick` flips a boolean on every tick. When it is true, the handler draws "Buy" at 385, 34 with the last argument of `_Draw.Text` set to false and clears the flag. Otherwise it draws with that argument true and sets the flag again. Either way it then copies `offScreenBitmap` to the screen within `rect`. The field is initialized to true. Its name, `buy_r`, says nothing about this toggling, which makes it hard to read next to fields like `fUp`.

I am renaming it to `buyBlink` and changing nothing else. The initial value, the draw calls and the order of the toggle all stay as they are. A project-wide search should confirm that no other code refers to the old name. This is purely a readability change, so there is nothing new to test. A quick visual check that "Buy" still blinks on the timer is enough.